Pressing Home in the multiplayer lobby before the player has ever gone home in this run does nothing. The screen stays on the lobby instead of returning to the main menu. Home should always leave the lobby and show the menu, with no match starting.

Today SetShowBackMainUIShowFullADV only acts when csStatic.instance.mis.HomeMoveCount is at least 1. In that case it picks an ad path from the BanerSetting entry, and it goes home directly when no ad is available. When the count is below 1 nothing navigates. It only resets the home-move and in-game counters. So the run's first Home press, which is exactly what the lobby's _On_HomeBackClick probably triggers, leaves the player stranded. I'll add an else branch that clears CheckIsShowAd and calls ui.GoHome(), the same outcome as the no-ad case. That keeps the rule of trying ads only after a trip home. I prefer this over dropping the count check, which would change when ads run. The comment needs updating to match.

A test should open the multiplayer panel from the menu and press Home. It then needs to wait long enough for any lobby timer to have fired. After that, the multi panel and the playing UI should be inactive and the scroll page active.